The song-database update window misbehaves when its worker is involved. Clicking OK or the refresh button again while an update is still running starts a second update at the same time. The worker reads text boxes and the checkbox directly from its own thread. If the window is closed mid-update, the worker's next label or progress update throws. When an update stops early, for an empty path, an init error or a failed cache rebuild, the progress bar stays on screen. A failed rebuild also carries on as if it had succeeded. Each of these should be handled cleanly.

Both BtnOK_Click and button3_Click start a new Thread each time they are clicked. BtnOK_Click runs UpdateDBThread, which closes the form when it finishes. button3_Click runs UpdateDB directly and leaves the form open. Nothing checks whether an earlier thread is still working, so a second click runs UpdateDB twice against the same Module1 state. That state includes sPath, sTable, the cls cache and IsInitBD, and the two runs race on all of it. I'll keep a field holding the running thread. Both handlers will return immediately while that thread IsAlive. I'm choosing to ignore the click rather than disable the buttons, because it is one guard in two places and there is no button state to restore on every exit path.

Inside UpdateDB, the label writes already go through Set* helpers that marshal to the UI thread. The reads do not. txtPath.Text, txtaccPWD.Text, txtAccUser.Text, txtAccTable.Text, CheckBox1.Checked, txtCountry.Text and correctSongPath.Text are all read straight from the worker thread. I'll add a small generic reader, GetValue, that calls Invoke with a Func when InvokeRequired and otherwise just calls it. Every one of those reads goes through it. This could be done by snapshotting all the values on the UI thread before starting the thread. But UpdateDB is the thread entry for button3_Click and has no parameters, so routing each read keeps its signature and both callers unchanged.

Each Set* helper calls this.Invoke. Invoke throws InvalidOperationException once the form's handle is gone, which happens if the user closes the window while the worker runs. I'll swap those calls for a helper that wraps Invoke and swallows that exception only when IsHandleCreated is false. That way a real failure on a live form still surfaces. The worker then finishes its database work without touching a closed window. SetCloseWindows goes through the same helper, so the close at the end of UpdateDBThread is harmless too. GetValue is left without the catch. The reads all happen near the start, and I'd rather those fail loudly than return a default.

Next are the early exits. The empty-path check and the catch around InitDBNotUpdate both show a MessageBox and return. Neither one hides ProgressBar1, which the button handlers made visible. I'll call SetProgressBarVisi("") before those returns. That is probably the call that hides the bar, but I still need to check its body to confirm that an empty string means hidden.

When blRfesh is set, UpdateBD's result is ignored and IsInitBD is set to true regardless. UpdateBD apparently already returns a success flag, since I'm using it without touching its signature, and I should confirm that it shows its own error message. On failure I'll hide the progress bar and return, so IsInitBD stays false and SetNuMatchSong never reads a half-written GlodIdError.txt. The comment above that block should say this.

To test: double-click OK quickly and check that only one update runs. Close the window mid-update and check there is no exception and the worker finishes. Run with an empty path and check the bar is hidden after the message. Force InitDBNotUpdate to throw and check the same. Make UpdateBD fail and check that IsInitBD stays false and the mismatch display is skipped. Also run the normal refresh path to confirm the grid still updates and the form stays open. For BtnOK, one thing needs a look: after these early returns UpdateDBThread probably still closes the form, as its comment says. That behaviour does not change.